When someone opens this video room page, it redirects to the person's resume or company page. The data reader for that lookup is never closed on that path. Repeated visits can leak database connections. The redirects should still work, but the reader must be released first.

Right now the page builds a query, gets a SqlDataReader from bdo.ReaderRow, and, if a row comes back, calls Response.Redirect with the Perid (or, in the second lookup, the Comid) read from RS. RS.Close() comes after that call. Response.Redirect with only a URL ends the response, so execution stops there and RS.Close() is never reached. The reader stays open, and probably so does its connection, until something else reclaims it.

I don't want to switch to the overload that skips ending the response, because the rest of the method would then keep running after the redirect. Instead I'll copy the field into a local string, close RS, and then redirect with the local. The URL stays exactly the same. The null branch doesn't change. The same pattern appears in the c_Video room page. The site-closed check there and in another Video.Room page writes CloseInfo and then calls Response.End without closing the reader, so those need the same fix. A test should confirm the reader is closed before the redirect, and that the redirect target is unchanged for both the person lookup and the company lookup.